The celestial beast list in the copy-boss panel shows the wrong beasts as beaten. Entry 5 in that list is the Time-Space Tower, which keeps no beaten record, but the beaten flags are read as though the list had no such entry. Every beast from position 5 onward therefore takes its neighbour's flag. For example, beating Thunder makes the Time-Space Tower show up by name, and Thunder itself shows as unknown. Players should see each beast they have beaten by its real name, and the Time-Space Tower should stay unknown.

`GameData.GetChallangeCelestialMonsterDic(index)` builds a bool array from the per-beast `isChallange…CelestialMonster` flags and returns the entry at `index`. Its summary says index 9 is the Time-Space Tower, but the panel walks the list in its own order, where position 5 is the Time-Space Tower. The array goes straight from Machine to Thunder, so position 5 returns Thunder's flag, position 6 returns Soil's, and so on to the end of the list. The cause is a mismatch between the array order and the panel's list order, not a wrong flag.

The smallest fix that keeps callers unchanged is to make the array follow the panel order. I'll put a constant `false` at position 5, because the tower has no record, and shift Thunder and the later beasts up by one. I'll also correct the summary so it says position 5 is the tower and has no record. I could instead remap indices in the panel code, but any other caller that passes a list position would probably stay wrong, so fixing the lookup at its source seems better. Other callers of this method still need a check to confirm they pass list positions and not some older numbering.

For a test I'll start from a save where only `isChallangeThunderCelestialMonster` is set. The test opens the list and clicks `rightBtn` five times, which should land on the tower and show "???k1893". One more click should show Thunder's name. This catches the off-by-one in both directions. In the same test file I'm also pinning down a few nearby behaviours: the battle-tips label before starting a celestial challenge and the entry count after it, an eleventh straight chaos win ending on its reward screen with 11 of item 3005, and the capture sprite showing before a ball is thrown. Those probably depend on fixes elsewhere, which I still need to check.